When a GRIB2 record's first fixed surface uses a negative scale factor (octet 24 in section 4), the reader reads it as an unsigned byte, so the surface is misreported. An 850 hPa level encoded as type 100 with scale -2 and value 850 should come out as scale -2 in the CSV output, and the level selection should show "850 hPa".

Octet 24 of section 4 is read today with GribNumbers.int1 in every template parser, so DATA_24 holds the raw byte. GRIB2 stores this scale factor as a sign-magnitude octet: the top bit is the sign and the low seven bits are the value. A byte of 0x82 therefore comes out as 130 instead of -2. Any surface or level built from DATA_24 and DATA_25_28 is then wrong, and so are the CSV fields that print them. I plan a small sign-magnitude reader next to the existing int2 "signed" helper. I will use it for octet 24 in all six parsers that read it, so the templates cannot drift apart. Treating the byte as two's complement (sbyte) would be wrong here, because GRIB uses a sign bit, not two's complement.

For the test, the writer's AddSimpleRecord needs optional surface, scale and value arguments. It has to encode the sign bit the same way the reader expects it. The 4.0 test then goes through AMEDASGRIB2.Get_AMEDAS_GRIB2_Data with SELECT_OUT set. It checks that the first CSV line ends with ",100,-2,850" and that GSELECT_VALUE is { "", "850 hPa" }. Those two checks cover the decoded scale and the level label shown to users.